Pay result navigation passes the payment result to the result views under the generic key "Object". This goes along with the pay flow moving to specific parameter keys. The result views, on both the main and the vice screen, should receive the result under a dedicated key that names it clearly. That avoids ambiguity and keeps every navigation contract in the pay flow consistent.

Today SetPayResult builds NavigationParameters with the PayResultObject under "Object". The vice-screen path adds its AdaptClone copy, with IsPrimary set to false, under the same "Object" key before navigating to PayResultView in Consts.SubRegionResult. Elsewhere in the pay flow the generic keys are being replaced with descriptive ones: "context" becomes "ScanPayContext", "Message" becomes "PayFailMsg", "IsRoot" becomes "IsPrePayFail". A bare "Object" is easy to collide with or misread, so I rename it to "PayResultObj" in both places. Both the primary and the vice navigation must agree on the key.

The receiving side matters most. PayResultView's view model, and probably anything else reading "Object" from these parameters, must read "PayResultObj" in the same step. Otherwise it silently gets null and shows nothing. That still needs a look across the project. A test should navigate with a success result and a failure result and check that the view model receives the object on both the main screen and the vice screen, with IsPrimary false on the vice screen.